Several gameplay scripts spawn prefabs with Instantiate and then cast the result with "as GameObject". These scripts include the bullet pool, bullet collision handling and player hit handling. The casts add nothing, because the prefab fields are already GameObjects. They clutter the code and make readers think a null result from a failed conversion could happen. The code should read cleanly, and runtime behaviour should not change at all.

In BulletsPooling, the shell particle objects are built per spawn point and the bullets are built per pool slot. Each comes from an Instantiate call with a parent transform, and the result is cast with "as GameObject". The prefabs passed in are declared as GameObject, and the generic Instantiate infers T from that argument, not from the field the result is assigned to. That makes the argument type GameObject and the generic overload returns T, so the cast is a no-op. If bulletPrefab or bulletShellParticlesPrefab were declared as plain Object the generic call would return Object and the assignment would not compile, so I should check those declarations. The build will catch it either way. While I'm in the firing path, the temporary Vector3 tmp used once for eulerAngles can be inlined. The fixed (90, 90, 90) rotation stays the same. I'm leaving the velocity behaviour described in the nearby comment untouched, since it is outside this cleanup.

The same cast pattern appears in BulletCollisionManagement: the destruction particles for traffic and opponent cars, showDestroyedVersion, and its instantiateGameObjects helper. It also appears in PlayerHitCollisionManagement's instantiateGameObjects, so I'll clean those too for consistency. This is purely cosmetic. The thing to confirm is that the project compiles, and that pooled bullets and shells still spawn inactive under the right parents and fire with the same rotation.